The spatial measure object writes each of its number-format arrays (X, Y, distance, area, angle, slope) into the measure dictionary through an accessor named `InsertPath`. That name is unclear and does not say that it yields the array to store under /X, /Y, /D, /A, /T and /S. The wanted outcome is that each entry clearly holds the format's own underlying array object, so the getters and the saved output agree.

Each setter in this measure class does the same thing: it stores the new value in a backing field (`_x`, `_y`, `_distance`, `_area`, `_angle`, `_lope`) and then writes `value.InsertPath` into `cosMeasure` under the matching key. The keys are X, Y, D, A, T and S. For Y, T and S, a null value writes null, which clears the entry. The comment in the X setter states the aim: the field and the dictionary entry are set together so that what is read back matches what is written. `InsertPath` gives a reader no sign that it returns the array backing the number format. That makes it hard to confirm that the dictionary really holds the same object the getter exposes. I want every setter to read from one clearly named accessor, `CosArray`, on the number-format array type.

I will change all six setters together so none is left on the old accessor. I will keep the keys and the null handling for Y, T and S exactly as they are. The number-format type has to expose `CosArray`, so that type changes too. Other callers of `InsertPath` probably need the same update, and I still need to search the project for them. Tests should set each property and check two things. First, the entry under its key is the same object returned by the format's `CosArray`. Second, setting Y, T or S to null removes that entry.